The expander control animates its children panel open and closed. The completion handlers have crossed names: the handler that runs after expanding is called CollapseComplete, and the one that runs after collapsing is called ExpandComplete. A comment warns readers about the mix-up. Anyone changing this code has to keep the inversion in mind, and that is how bugs slip in. The names should match what each handler does, with no change in behaviour.

Right now the expanding branch measures AllChildren, sets its height to 0 and animates it up to the desired height with FillBehavior.Stop. It wires Completed to CollapseComplete, which sets AllChildren.Height back to NaN so the panel sizes to its content again. The collapsing branch wires Completed to ExpandComplete, whose comment says it holds the height at 0 after the animated value drops. So the behaviour is correct, but both names are backwards. The comment above the first animation even says "CollapseComplete then sets the final height" for the expand path.

The fix is a pure rename with no change in behaviour. The method that resets Height to NaN becomes ExpandComplete, and the one that pins Height to 0 becomes CollapseComplete. The two Completed subscriptions are swapped to match, so each animation still ends in the same method body as before. Only swapping the wiring, or only renaming, would break the panel, so both must happen together. Once they do, the warning comment is no longer needed, and the comment on the expand animation should name ExpandComplete. Other code may refer to these private handlers by name, so that still needs a check. A test should expand the control and check that AllChildren.Height ends as NaN. It should then collapse it and check that the height ends at 0.